When a single feature is switched off in the Parametreler window, the main window should hide only that feature's button. Its tab and the other buttons should stay. Today nothing checks that turning off invoice control ("fatura kontrol") on its own hides just its button on the Sipariş tab. A regression there could quietly hide the wrong buttons or the whole tab.

The only change is a new test. The production code that maps Parametreler checkboxes to main-window visibility stays as it is. The test follows the real user path. It logs in with TestDb.GirisYapilmis, opens FrmParametre, unticks chckFaturaKontrolVisible, saves through btn_Kaydet_Click, and reloads with Program.AyarlariYukle. Saving writes the parameter file found through SerializeConfig<string>.FullPath(Program.ParametreDosyasi), and that file is shared state for every test. So I read its contents first and write them back in a finally block. Otherwise later tests would start with invoice control turned off.

Next I show FrmMain, select the tabSiparis page and gather the visible Buttons directly inside panel6. Visible only reports true once the form is shown, which is why Show comes before the check. The names are sorted, and the test expects exactly btnAlisKapama and btnSatisKapatma. That pins down two things: the invoice button is gone, and no other button in that panel disappeared with it. Because the test can select tabSiparis by name, the tab itself is still there.